The parameter-list builder in the CodeReference class uses a flag called `firstParameter`, which actually means the opposite: it becomes true once a parameter has been written. A comment is there only to explain the misleading name. The class summary also has a typo ("refernce"). Please make the code read correctly without changing its output.

The method appends each parameter's `ReturnType.DotNetName` to a StringBuilder, adding "[]" for array return types. It writes a comma before every parameter except the first. The boolean that controls this starts false and is set to true after each parameter is written. So it is true exactly when something has already been written, which is the reverse of what `firstParameter` suggests. A two-line comment apologises for the name. Renaming the flag to `parameterWritten` makes the condition read naturally, and the comment can go. Flipping the meaning (start true, test the negation) would also work, but it adds churn for no gain.

The behaviour must stay identical. An empty parameter list produces nothing. A single parameter gets no comma. Later parameters are each preceded by a comma. A test with zero, one and several parameters, including an array type, should pin this output down. I'll also fix "refernce" in the doc comment. Related cleanups of vague delegate and local names in the annotations code go along with this.